In Agent New, an agent name made only of spaces gets past the name check, so an agent with a blank name can be saved under the Agents group. Such a name should be refused with the same "Enter Agent Name" message an empty name gets, and nothing should be written to account_master.

The save handler, btnSave_Click, probably tests txtAccountName against an empty string without trimming it first. Three spaces are therefore not empty, the check passes, and the name is likely trimmed later when the row is built. The result would be an account_master row with an empty AM_AccName. The fix belongs in the name check itself: trim before deciding the name is missing. That way the spaces case gives the "Enter Agent Name" message an empty box already gives. I don't want to add a second, different message or quietly save a placeholder name. I still need to look at whether frmAgentNew has other places that read the raw, untrimmed name.

The test needs to isolate the name rule. It picks Gujarat in alstState, so a missing state is not the reason the save is refused. Before running, it deletes any earlier blank-named rows under Agents, so the final count starts clean. It also clears what FormsDriver.Said() has recorded before clicking save. The test then checks two things: the message says "Enter Agent Name", and no row with an empty AM_AccName exists under Agents afterwards. The form is closed in a finally block so a failed run leaves no window open.